The ActualsTests and ScheduleTests setups put the program into its home-care-support (居宅支援) mode by switching service-provision mode off. They need to state that mode directly, so these tests keep exercising the home-care-support path and do not depend on how the two modes relate.

Before loading the cache, the setup sets fc.Isサービス提供モード to False. It relies on "not service provision" meaning home-care support. That link is probably no longer reliable, or the mode is now read from Is居宅支援モード. If so, the old assignment could leave the program in an unintended mode. Then the cache reload and the schedule run would follow the wrong branch, and the month's add-on rows might not be read back the way the test expects. I will assign fc.Is居宅支援モード = True instead of switching the other flag off, because it names the wanted mode outright. The trial-mode assignment next to it stays as it is.

ScheduleTests has the same pattern before mCashManager.ReloadCashData(True) and needs the same edit. I should search the tests for any other place that still sets the old flag. fc is shared state, so I also need to check whether some teardown or other test expects the old default and resets it. The tests should still confirm that, in home-care-support mode, the reload reads the month's add-on rows without the missing-column message.